The drop-down on the bottom toolbar of the main window has no test covering it. Opening it should list the project's keys, with the first entry captioned "Taste 1". Picking a channel under a key should select that channel in the property grid. Without a test, a regression in this navigation path would go unnoticed.

The main form wires a drop-down handler, toolBarBottom_ButtonDropDown, to the toolBarBottom toolbar. It fills contextMenuToolBarBottom with one entry per key, and each key entry has submenu items for its channels. None of the existing tests exercise this. The handler and both controls are private, so the test has to reach them the way the other tests in this suite do. It can get the fields through window.Field and get the handler through reflection with non-public instance binding flags. Everything runs on the UI thread through window.OnUi, since this is WinForms.

I invoke the handler with the toolbar's first button. That is probably the one that owns the drop-down, but I still need to check it. The test pins down two things. The first top-level menu caption is exactly "Taste 1". Clicking the first sub-item makes the grid's selected object the same instance as the first channel of the first device. I use reference identity here, not equality. That confirms the menu hands over the real project object rather than a copy.